The traffic-monitoring service grabs a ConnectivityManager at startup and keeps it in a field, but nothing in the service seems to use it. This leftover adds clutter and a pointless system-service lookup on every start. It should go, and the service's behaviour should not change.

On start, the service reads the accumulated boot-time traffic from the intent extras. It then looks up three system services from the application context: ConnectivityService, WifiService and NotificationService. The WifiManager and NotificationManager are stored, and so is the ConnectivityManager. Connection type is probably worked out some other way, since typeWifi and typeMob are ConnectionType values (WiFi and Cellular) and not ConnectivityManager constants. So the connectivityManager field looks dead, and I want to check that against the rest of the file before I delete it.

The fix is to drop the field from the declaration line, leaving notificationManager and wifiManager in place. I also drop the GetSystemService(ConnectivityService) assignment in the start path. I'm not adding a replacement, because nothing needs one. The main thing to confirm is that no other method in the service still reads connectivityManager. If something does, the build will break and show me where. No test really applies beyond checking that the project compiles and that the notification and traffic counters still update as before.